When a player buys something with real money, the "please wait, processing payment" pop-up stays on screen until it times out, even though the phone's SDK has already answered. The purchase outcome is decided before the pop-up even exists, so nothing ever dismisses it early. Also, buying several lots at once only grants a single lot. The pop-up should close as soon as the answer is handled, and a paid order should grant the full quantity chosen.

Right now `DeviceInterface.Pay` calls the activity's `Pay`, takes the boolean, and then immediately finds the store by id and either calls `StoreManager.FinishBuyStore(store)` or counts a failed purchase, all in the same call. The wait pop-up is probably opened by the caller only after `Pay` returns, so the answer has been handled and the `WaitForReqGUI` never hears about it. It just sits there until it gives up. `FinishBuyStore` also receives only the store and not `store.ToBuyCount`, so a purchase of two lots grants one. I could reorder things in `StoreManager` so the pop-up opens first. Instead I keep the ordering and defer the answer. `Pay` starts a coroutine on `Control.guiManager` that checks each frame, for up to 3 seconds, for `GUIDef.GUI_WaitForReqGUI`. If the pop-up appears, it calls `CallBack(WaitForReqGUI.PROTOCOL_PAY)` on it. Either way it then settles the store.

There are two edge cases. First, the pop-up may never show up, and the answer must still be applied after the wait. Second, the store id may not be found, in which case the coroutine simply ends. I still need to check that `FinishBuyStore` takes a count, and that the shop's timing expectations now allow for the result arriving a few frames later. Tests should run a few frames and then check the following. An unpaid buy leaves no wait pop-up and records the failure. A paid one grants the goods and leaves only the congratulation window. An ingot order with `ToBuyCount` of 2 grants both lots.